PlaceholderArgument's rule for marking its child widgets' previews stale sits in a different part of the partial class than the one that declares the class. It should move there, next to the related placeholder code. Behaviour must not change: a change to an argument still refreshes every child's preview.

PlaceholderArgument is a partial class. This part holds an override of InnerIncreasePreviewGeneration. It calls the base step first, so the argument is invalidated before its children. Then it walks ChildWidgets, casting each element to AbstractTopLevelWidget, and passes the same changeType down. The part that declares the class, with AbstractServerWebWidget and IServerPlaceholderArgumentWidget, is where related preview and scope logic is being gathered. The Scope override for placeholder arguments is moving between files in the same way. So I will move the override there word for word rather than rewrite it.

Because both parts form one class, the method must exist in exactly one of them. A second copy would be a duplicate member, so I delete it here when I add it there. The foreach cast still relies on AddChildWidget being the only way children get in. I also want to check how ChildWidgets behaves before AddChildWidget has first created the collection. A test should pin down that invalidating an argument marks each child's preview stale with the same change type, and that the argument is marked before its children.